When a flasher connection fault is shown to the user, the message text keeps a stray leading character from the error name. It looks like a leftover underscore, which renders as a leading space. The message should read cleanly, with the whole "ERR_" prefix gone and underscores turned into spaces, so users see tidy fault descriptions.

In the FlasherErrorInformationType branch of the error handler, the user-facing message is built from flashererror.FlasherError.ToString(). The code slices it with [3..] and replaces underscores with spaces. The comment says the slice drops the first three characters, but the enum names probably carry an "ERR_" prefix, which is four characters. Slicing at 3 keeps the trailing underscore, so after the Replace every message starts with a space. The fix is to slice at [4..] and update the comment to name the "ERR_" prefix.

I'm keeping the index approach rather than matching the prefix by string, because it is a one-character change. The catch is that any enum member shorter than four characters would throw, and one without the prefix would instead lose real text. I still need to check the FlasherError enum to confirm every member starts with "ERR_". A test should pin one known member to its expected message, with no leading space.